The game box and tips panels carry boilerplate they never use: an empty panel data class, a name constant and a data property that nothing reads. This clutter hides what the panels actually do. Both panels should open, show and clear exactly as before, without the unused data.

Today the game box panel casts its data in OnInit to UIGameBoxData, falling back to a fresh one. It also keeps an mData property that lazily creates the object and mirrors it into mUIData, and ClearUIComponents sets mData to null. UIGameBoxData has no fields, so none of this drives behaviour. The only real work in OnInit is hiding the Txt_AppName template. The tips panel has the same shape around its TipsItem template and pool. I am dropping the data classes, the properties and the NAME constants instead of filling the classes with fields, because these panels take everything they need from elsewhere.

The same clean-up reaches the hot-fix check panel and the loading panel. The loading panel's OnInit only repeats the data cast that OnOpen already does. A few things still need a look. Anything that refers to UIGameBox.NAME, UITips.NAME or the removed data types has to change, probably to a type-based open. I also need to check whether the base panel or some caller reads mUIData for these panels, since the setter no longer fills it. A test should open each panel with null data and confirm the template stays hidden, that entries and tips still build, and that ClearUIComponents does not throw.